The furniture statistics window (家具统计, opened from the top bar) has nothing that checks its results. It should list the equipment recorded against rooms (type, name, quantity and total price worked out from the unit price in 设备参数), grouped per room when "by room" is chosen. Picking a building in its building list should narrow the listing to that building's rooms, and "全部楼房" should show every building. Landlords rely on these counts and totals for inventory and valuation. A regression in the building filter or the price total would go unnoticed, so the expected behaviour needs to be pinned down.

The other tests in this class drive the application end to end. They open a project, build buildings, floors and rooms through the `Given` helpers, click real menu items and buttons, then inspect the backing tables. Equipment is entered through the room menu's 家具管理 entry: 新增 adds a row to the `shebei` table, and `shebeiType`, `shebeiName` and `shuliang` are filled in. Unit prices live in the 设备参数 table, and rows are added there through the main window's AddRow while that table is the main table. The statistics window reads its output into `家具统计_Table1`, with a building combo `Com_lf` and a radio `rad_按房间统计`. I still need to check how it derives `zongjia` and how it applies the building filter.

A single equipment line takes four steps: pick the room, open 家具管理, press 新增, and edit three cells. I will need it four times, so I'll pull it into a small private helper instead of repeating the block. Typing straight into `shebei` would be shorter, but it would skip the form's own defaults and wiring, and that is part of what the statistics rely on.

The data should make the filter and totals easy to tell apart. Building A栋 gets rooms 101 and 102; B栋 gets 201. The price list has 衣柜 at 800 and 空调 at 2000. Room 101 gets two wardrobes. Room 102 gets one wardrobe and one air conditioner, so one room carries two different lines. Room 201 gets five wardrobes, so a broken filter would show up clearly. With A栋 selected I expect 3 rows, a quantity sum of 4 and a total of 4400. Room 102 on 1层 should hold exactly 2 rows, which checks that `roomN` and `lc` are filled in. Switching to 全部楼房 should give 4 rows and 8400, which confirms that the view refreshes when the combo value changes rather than only on first load.

The test should also assert the combo's item list, "全部楼房|A栋|B栋". That confirms the "all" entry comes first and the buildings appear in creation order. Setting `building.Value` must trigger the same recomputation a user selection would; if it doesn't, the statistics form probably needs its refresh tied to value changes. I'll close the project at the end, like the neighbouring tests.